Both HandleGUIFade coroutines in GUIElementsFader, the GUIText one and the GUITexture one, compute a fade direction and a per-frame step amount that nothing ever reads. The fade already works without them. They are leftovers that make the fade logic look more involved than it is and draw unused-variable warnings. Please remove them and leave the fade behaviour unchanged.

Each HandleGUIFade overload sets `dir` to -1 or 1 by comparing targetAlpha with the first element's current alpha. Later it sets `amount` to `_speed * Time.deltaTime * dir`. Around that, the coroutine gets currentAlpha (just before `amount`) and a zero `vel` (just after it) and moves toward the target in a loop that stops when a newer fade changes the state token. From the `vel` local, that loop probably uses a smoothing call, so it never needs a signed per-frame step. `amount` is computed once, before the loop, and I need to confirm the loop body never reads it or `dir`. Even if it did, a Time.deltaTime taken before the loop would be stale. So these are probably left over from an earlier linear fade.

I could reconnect `amount` to produce a linear fade, but that would change how fades look. I'm only removing the dead locals. I keep the enable-at-zero-alpha pass and everything else as it is. There is no new behaviour to test. It's enough to check that both overloads still reach the target alpha and that starting a second fade still stops the first one.